The context-menu actions in the desktop app still point at old, cryptically named icon entries such as `ico2text` and `ed`, and some still carry a leftover `Common_Db` import. Move the Rename Section action, and its sibling menu actions, onto the current descriptive icon set so the menus render consistently.

RenameSection sets its icon from `AppIcon.ico2text`, a name that is unclear and belongs to the older icon vocabulary. Sibling actions are being moved to descriptive members such as `Edit`, `Delete`, `Add` and `Upload`. Renaming a section is a rename, so `AppIcon.Rename` is the natural match. I want a name that says what it shows, not a near-equivalent like `Edit`, because Edit Text Block and Edit Hyperlink Block already use `Edit`. The `Telbevex.Base.Dao.Common_Db` using is probably a leftover, since the other template actions drop it too. I still need to confirm that nothing in this class, including `DataAtt`, resolves through that namespace before I remove it.

This is part of a wider sweep. Other actions also move from short codes like `hyp`, `str`, `img` and `ops` to `DataTypes.HyperlinkBlock`, `TextBlock`, `ImageBlock` and `Category.ActivityTemplate`. So the main check is that the project builds once the old `AppIcon` names are gone. A light test or manual check should confirm that the Rename Section menu entry shows its caption with the rename icon.